Two counters fail to trigger when they should. Offline blood recovery caps at 5 only when the recovered amount alone reaches 5, so a partly full count can come out wrong. The coin-run reward needs an exact hit on 312, so a gem can skip past it and the reward never starts.

In the blood recovery path, recovernum is the whole number of fixedtime intervals that passed, and the cap to 5 only applies when recovernum by itself is at least 5. A player who already has some blood and recovers a few more therefore falls into the other branch. Judging by the new test, where 2 blood after 45 minutes should read 5, that branch probably lets the count go past the maximum. The check has to compare the existing BloodCount plus recovernum against 5. I still need to look at the else branch to confirm it adds recovernum without its own clamp.

In SettlementData, the reward condition tests coinsForReward - _enterRewardTimes * 66 == 312. Since pickups add different amounts through (int)t, a gem can move the total from below the threshold to above it and the equality never holds. Using >= fixes this. The threshold is the same one shown in the progress bar, _enterRewardTimes * 66 + 312, and incrementing _enterRewardTimes raises it after each trigger, so the reward should not fire twice. A test should reach 308, confirm isRewardTime is still false, then add a gem and expect true.